The YJoin friends screen carries several misspelled or meaningless private names. Two bool arrays are named as if spelled "Respuset" and "Respuest". The coroutine that polls the top decision prompt is named "DetetiveBtn". Loop locals in the local-file loaders are called "str_arr_need", and a sorted sequence is called "ss". Two socket pushes also carry a redundant (ushort) cast on a literal 0.

These names make the code hard to read and to search. I want them tidied so they say what they hold or do. Behaviour, persisted files and the bytes sent over the socket must stay the same.

The class keeps three per-friend flag arrays sized 250: hadSendPower, hadRespusetPower and hadRespuestGift. They record whether this player has already sent power, requested power or requested a gift from the friend at each sorted index. The second and third names look like typos of "Request", which is what they track, since they are filled from playID_True_requestPower and playID_True_requestGift. The coroutine DetetiveBtn loops forever. When isUpdate is set, it deletes the persisted files, clears the ID lists and reallocates the arrays. Its name reads as a misspelling of "detect" plus an abbreviation.

Nothing here is functionally wrong. The problem is purely readability. Someone grepping for "Request" misses the two arrays, and "str_arr_need" and "ss" say nothing about their contents. I plan to rename the arrays to hadRequestPower and hadRequestGift, the coroutine to DetectButtons, the parsed uint in the three loaders to id, and the ordered sequence in SortFriendList to sorted.

I am deliberately not touching the RESQUEST_POWER_FILE and RESQUEST_GIFT_FILE constants, even though they share the typo. They are public static, so other code probably assigns or reads them, and renaming them widens the change beyond this class. Their values name files on disk, which I also don't want to risk. The same goes for the PMAL_ fields and playID_True lists. They are outside the scope of a spelling cleanup and may be referenced elsewhere. The coroutine rename is safe only because it is started with StartCoroutine(DetetiveBtn()) as a method call, not by string name. I update that call site alongside it. Any string-based StartCoroutine or StopCoroutine elsewhere would still need a look, though it is private so probably not.

The two Push<ushort>((ushort)0) calls become Push<ushort>(0). With the generic argument explicit, the literal 0 is implicitly converted to ushort as a constant expression. The same overload is chosen and the same two bytes are pushed. The surrounding pushes of byte, uint and ushort and SendMsg(15, 9) stay as they are, so the message layout is unchanged.

The renamed locals are scoped to their loops, and the new names don't collide with anything in those methods. The arrays are referenced in three places: the daily reset inside the coroutine, the initialisation after loading textures, and the avatar-building block where flags are set and pushed into PMAL_requestPowerValue and PMAL_requestTicket. Every reference has to move together or the class won't compile. The compiler is effectively the check that nothing is left behind. Because the fields are private, nothing outside the class should break, though serialization by field name is worth a thought. Unity only serializes public or [SerializeField] fields, and these appear to be neither, so no saved scene data depends on them.

For verification, I want a build that compiles cleanly. After that, a smoke test of the friends list should show the same yes/no request states for friends already listed in the persisted request files. Triggering the next-day reset should still clear all three arrays. Sending or requesting power should still reach the server with the trailing zero field, producing the same message type 15/9 as before.